The plan dimensioning step crashes in certain layouts. When a band-based chain is being stacked and an already-placed chain has no band, the overlap test dereferences a missing value. The L-shaped room case is one example: the lower-leg band chain lands one step from a chain without a band. The offset stacking path has the same weakness with chains that have no offset, as when a door sits at the line position on the other axis. A chain with no band or offset should simply never count as conflicting, so placement finishes normally.

Today the band-stacking pass collects the candidate lines, hat0 plus or minus adim, that lie inside the limits. It picks the first candidate for which every chain in yerlesen is either more than one step away or overlaps the current band (bu to bu2) by no more than esik. The overlap term forces y.Bant!.Value. So a placed chain that sits within a step but has no band throws instead of being judged. The second pass has the same flaw with y.Ofset!.Value: a placed chain with the same hat but no offset blows up. Both passes assume that every placed chain carries the optional data, and that does not hold when chains without a band or offset are mixed in.

A chain without a band occupies no band, so it cannot overlap one. The natural meaning is "no conflict." I express this with a pattern match, y.Bant is not {} yb, and the offset path works the same way with yo, placed before the comparison that needs the value. I prefer this to filtering those chains out of yerlesen ahead of time. That keeps the checks local and leaves the distance test untouched. I also prefer it to defaulting the missing value to zero, which would invent a fake band or offset and could cause spurious HAT_CAKISMA records. I update the comment to record that a chain with no band overlaps nothing.

Tests should pin both paths. The L-room case checks that ON-401-X1 gets placed near IY1, which has no band, without error. The interior-wall case, with the room to the north and the door at 4700, checks that IA-105 still ends up at hat 4700.